Exporting a process to Excel loses data. When an operation's cards go to two sheet names, only the last card built is attached to the XML document, so the other card never reaches the workbook. The header-only figure card and the merge-column logic also read properties that do not line up with the process data and attribute definitions used elsewhere. I want every card built during an operation's export to end up in the document, and the figure-template and merged-column checks to read the right settings. That way an exported workbook carries all pages and the correct merged cells.

Right now ExportOperationCardToExcel keeps a single cardEle variable, and the loop overwrites it each time it creates or reuses a card. After the loop, if tableNum is above zero, it appends only that last cardEle to xmlDoc.DocumentElement. With two sheet names, the first card is filled and then dropped. The cards are already collected in cardEleDic, so the fix is to append every value from cardEleDic instead of just cardEle. They are still attached after filling, so each header and its tables are complete before they join the document. I'm not adding a separate list, because the dictionary already holds exactly the set of cards this operation built. The order they are appended in is the dictionary's enumeration order, which is probably the insertion order and should be checked against the page order expected downstream. The comment on cardEle also needs updating so it matches.

The else branch checks this.FigureTemplate. The figure template setting lives on ProcessData, so the branch should read this.ProcessData.FigureTemplate. In the table and P-table exports, the merge decision uses Order and OrderP. The attribute properties meant for Excel merging are ExcelOrder and ExcelOrderP, so those checks and their comments switch over. An attribute with a value above zero still only stores AttrValue for ExportMergeColumnToExcel and ExportMergeColumnPToExcel to use.

The Excel writer side is changing alongside this. It fixes the trailing-space element names, and ObjExcelTemplate is now set per card from ExcelSheetName, so the XML produced here actually gets read. A test should export a process whose operations have steps and check three things: every card produces a page, step values are merged into the process card's column, and page numbering and totals count all cards, including when an operation overflows onto continuation sheets.